In the host-built test scenes, two pieces do not behave as they would in play. When the helicopter rests on the pad, its smoke point ends up below the ground, so the dust and leaves effects under the rotor cannot be checked for a landed helicopter. The boat is also meant to go round its four waypoints, but it cannot make the turns on that small loop and so never completes the circuit. Both should behave plausibly so that tests covering them give meaningful results.

The scene builder places the Smoke child of Player/heliModel 0.6 below the model. The level tests set the model to y 0.5 when it sits on the pad, so the smoke point lands at about -0.1, under the ground plane. SmokeController probably looks for ground beneath that point to decide on dust and leaves, so a point already below the ground would likely miss it. An offset of -0.45 puts the point just above the ground, at about 0.05, while keeping it under the body. I prefer this to changing the landing height the tests use, because that height is what the pad and landing checks rely on. I still need to confirm that the dust appears on landing and fades as the helicopter climbs.

The boat's waypoints W0 to W3 form a loop 40 wide along x, with corners at z 100 and z 140. BoatMove steers toward each waypoint in turn. At its default speed the boat probably swings wide and circles a waypoint without reaching it. Setting moveSpeed to 5 tightens its turning circle enough to fit the loop. This also means splitting the one-line Add/assign into a local so two fields can be set. A test should confirm the boat reaches each waypoint in order and returns to W0.